In the item-entry code of this form, some locals have meaningless names. The result of the barcode lookup, the SQL text for the item query, and the per-row VAT amount are called val10, str2 and val2. Anyone reading or debugging the barcode-to-item-code mapping or the VAT calculation has to trace each variable back to find out what it holds. I want these locals renamed so each name says what the value is. Behaviour must not change at all: the same lookups, the same query, the same VAT figure passed to the grid row.

The item-code handler calls ClassSabtStore.FindKalaWithBarCode and keeps the result in val10. If the result is non-zero, it replaces txtCodeKala.Text with that value. It then builds "Select * From Store_tbl_Kala Where CodeKala = @CodeKala" into str2 and runs it through SqlCmd1 with a parameter. Further down, when a row is added, the VAT is computed into val2. The formula is (txtCurVahed × txtTedad − txtTakhfifCur) × MaliyatDarsad / 100, and only when FlagMaliyat is true. The result is passed as the last argument to AddRowGrid. The comments already explain the values, but the names don't, so the meaning lives in comments rather than in the code.

The fix is a pure rename within each local scope. val10 becomes BarcodeFind, str2 becomes strSelect, and val2 becomes MaliyatRow, which matches the Persian-transliterated naming already used in the form, such as MaliyatDarsad and FlagMaliyat. I could go further and pull the VAT formula into a helper or inline the SQL string. That would be refactoring mixed with renaming, though, and it would make review harder. The names alone are what's missing.

All three variables are declared and used only inside the blocks I'm touching. For each one I need to update the declaration, the assignment and every read: the non-zero check and ToString for the barcode value, the SqlCommand constructor for the query string, and the AddRowGrid argument for the VAT. I should still search the file for other uses of val10, str2 or val2. Similar names probably appear in other handlers, and those belong to different scopes, so I'll leave them alone. The new names must not clash with fields or locals already in those methods. A clash would either fail to compile or shadow something, so I need to check.

There's no behavioural edge case to worry about. The zero check, the parameterised query and the FlagMaliyat condition keep exactly the same logic. A test, or just a manual check, should confirm that scanning a barcode still fills in the item code and loads the item. It should also confirm that a row with quantity 3, unit price 100000 and discount 30000 at 9 percent still carries 24300 as its VAT, and 0 when FlagMaliyat is false.